In FishDictionaryDetailDialog, FinishOpen uses generic local names like list, gameObject and gameObject2. That makes it hard to see which object is the template bubble and which is the new copy. Rename them so the code reads clearly, with no change in behavior.

Today FinishOpen walks the children of m_BubbleParent and puts each child's gameObject into a list. It takes that snapshot first so that adding copies under the same parent does not affect the loop over the children. Then, for each collected object, it instantiates a clone, parents the clone to m_BubbleParent, copies the source's localPosition, sets unit local scale and activates it. The logic is fine. The trouble is the names: gameObject shadows the familiar Component property name, and gameObject2 says nothing about its role.

I'll rename the list to bubbles, the loop variable to bubble and the clone to copy. I'm only renaming local variables. The snapshot-then-clone order, the cast after Instantiate and the calls stay exactly as they are, so nothing else has to change. I don't need a new test, because behavior is unchanged. At most I'd open the dialog and check that each bubble gets one active copy at the same local position.